The logging file type enumeration only covers kinds up to zalvitor_req_cam (12). The ladder editor (089) in another version separates further kinds before it opens the wave monitor: PLC and Z formats split by common/local data, plus keep-and-log, auto and wide-auto files. Operations cannot name or tell these apart yet. They need distinct values so that the wave monitor is opened for the right kind.

The enumeration lists the logging file types, ending at LoggingFileType_Zalvitor_Req_Cam = 12. Nothing in it represents the PLC format, the Z format, or their common-and-local, common-only and local-only variants. The keep-and-log, auto 12/16 B/W and keep-and-wide-auto 12/16 B/W files are missing as well. So the caller that decides how to open the wave monitor has no value to branch on for these files. I am appending the new members rather than slotting them in by group. Existing values 0 through 12 keep their numbers, so anything stored or compared as an integer keeps its meaning. The new ones run on from 13 to 29.

The names are uneven: the format members carry a k prefix and the others do not. I am keeping that naming anyway, since these values probably have to line up with how the other version labels these kinds. The other files in this change probably map the detected file kind to these members. Any switch over this enum needs a look for default handling of the new values. A test should fix the numeric values 13 to 29 and check that the existing ones do not shift.